In the contest screen tests, the prediction test copies the sign-in and contest-opening steps that the shared helper already performs, because the helper only signs in as the default user. Let that test open the contest as a freshly created user without repeating the navigation, so the steps stay in one place.

OpenContest signs in with Phone.SignIn() using no arguments. It then waits for row 1 of "Type" to read "Basketball week", taps item 1 of "ContestList", and waits until the device is on a ContestActivity and "ContestGameInfo" at 5 exists. A_prediction_made_from_a_contest_updates_its_row_and_the_count needs a new user from Api.NewUser() so that its prediction count starts at "0". For that reason it inlines the same four steps with Phone.SignIn(email, "pass1234"). If the navigation ever changes, the copy will drift from the helper.

I'll give OpenContest optional email and password parameters that default to "alice@example.com" and "alice123". The helper then always calls Phone.SignIn(email, password), and the prediction test calls OpenContest(email, "pass1234"). A separate overload is the other choice, but optional parameters keep one body. I'm assuming the parameterless SignIn uses those same alice credentials; I should check that before relying on the defaults, or existing callers could quietly sign in as someone else. The assertions in the test stay as they are and should still pass.